The dynamic data director misbehaves on larger or busier systems. Ready status can only be tracked for the first four lines, so a machine with more lines fails once a later line reports status. Host commands arrive on one thread and are drained on another with nothing coordinating the two. Any unexpected error while handling a command, other than the module's own data error, escapes the processing loop and can stop command handling for every line. Page sends can also overlap other buffer work. Commands should keep flowing for any number of lines, and failures should be reported, not fatal.

The director keeps a `_readyStatus` array of nullable booleans, one slot per line index, but the constructor always allocates four slots. Its doc comment openly says only indexes 0 to 3 work. The constructor already receives `lineControllers`, so I will size the array from `lineControllers.Count` and reword the comment to match. A null slot still means "nothing sent yet", so each line's first status update still reports. If lines can be added after the director is built, the array would be stale again. I need to check whether that can happen, but sizing from the controllers passed in fixes the case the old comment describes.

Host commands come in through the event callback, which checks for a `ddEvent` whose message is `IToDirector` and calls `m_ddQueue.Enqueue`. The worker loop checks `Count` and calls `Dequeue` on a different thread. A plain queue does not support that, and the count check followed by the dequeue is not atomic either. I will lock on `m_ddQueue` in both places. In the worker, I take the lock only long enough to pull one event into a local variable, then handle it outside the lock, so a slow command never blocks the publisher. A concurrent collection would also work, but a small lock changes less. The one-message-per-pass, 20 ms pacing described in the loop comment stays as it is.

The exception handling is the bigger problem. The `try` currently covers only the command switch, and it catches only `ddException`, which sends a `DD_Error` reply back. `SubscribeToLineEvents(lineIndex)` and the lookup `TipsController.Current.LineControllers[lineIndex].Configuration.Enabled` run outside it. So a bad line index, a null configuration, or any other exception from a handler escapes the loop. That probably ends the worker thread or reaches whatever outer handler the loop has, and the module stops serving every line. I will move the subscription and the enabled check inside the `try`. I will keep the `ddException` reply unchanged and add a general catch that raises `FireErrorEvent` with `DD_Error`, because for an unexpected fault there may be no sensible reply to build.

Before that general catch goes a `ThreadAbortException` catch that rethrows. The runtime would re-raise the abort anyway, but catching it explicitly stops a normal shutdown from firing a bogus error event. Commands for disabled lines are still dropped with no reply. An out-of-range line index now produces an error event rather than a host reply, which I think is acceptable.

In `DD_NewPage`, the loop that fills each print controller checks `HasAvailablePage` and `GetNumBuffersAvailable` and then calls `SendPrintRecord`. That check-then-act sequence can interleave with other code touching `_queues[lineIndex]`, probably the page-printed path. I will wrap the loop in `lock (_syncRoot)`. I still need to confirm that the other paths use `_syncRoot` for the same buffers, or the lock does nothing. I also need to check that `SendPrintRecord` does not take another lock in the opposite order or block on the print controller while holding this one, because that could deadlock.

Tests should cover several things. A director built with more than four line controllers should accept status for line index four and above. Commands enqueued from many threads at once should all be processed exactly once. A handler that throws a non-`ddException` should raise the error event, and the next queued command should still be processed. A `ddException` should still get the error reply. Concurrent page-printed and new-page activity on one line should never overfill a printer's buffers.